The deployment requirements fetched for platform services come back wrong. The lookup filters requirement records as if they belonged to applications, so service deployments get no requirements or the wrong ones. Service deployments need to see their own requirements.

The code builds a RelationPredicateBucket that filters DeploymentRequirementEntity on three things: RecordId matching deploymentRecordIDs, DeploymentId matching deploymentIDs, and EntityId equal to (int)Entities.Application. It then fetches the collection through PlatformManager.Instance.FetchEntityCollection. This path handles platform service deployments. The variable is platformDeploymentReqResult and the namespace is PlatformService, so the record IDs are probably service records. Filtering on the Application entity type pairs those IDs with the wrong discriminator. The result is an empty set, or application requirements that happen to share an ID.

The fix is to filter EntityId on Entities.Service and leave the other predicates alone. I am not dropping the EntityId predicate, because RecordId only means something together with the entity type. A related fix in another file sorts form sections by DisplayOrder instead of SortOrder. I still need to check whether any other caller relies on the Application filter in this method. A test should seed requirements for an application and a service with the same record ID, then confirm that only the service rows come back.